Reading an entry from an encrypted zip resource should still refuse entries that are not encrypted to the required standard. Today the check at this call site probably no longer builds, because the zip-entry helpers have moved into a namespace named ExtensionMethods. The project needs to compile again.

Right now the loop looks up each entry with zipFile.GetEntry(cf). It calls ExtensionMethods.IsEncryptedToASufficientStandard(cr) as a static method on a type. Only when that returns true does it set zipFile.Password and open the input stream. The helper now lives in Velbebex.Common.ExtensionMethods as an extension on ZipEntry. Because this file already imports Velbebex.Common, the bare name ExtensionMethods probably resolves to that namespace rather than to a class, so the qualified call fails. Qualifying the call with the full class name would also work. Calling it as cr.IsEncryptedToASufficientStandard() with a using for the namespace is cleaner, and it matches how the sibling Tach file imports the same namespace.

GetEntry can return null. The extension returns false for a null entry, so a missing entry is still refused and the warning path is unchanged. A test should pin down three cases: an entry that meets the standard is opened, one that does not is refused, and a name with no matching entry is refused too.